The client hardcodes networking ports: the local server profile uses a literal TCP port, and connection attempts pass a literal 0 as the UDP client port. These values should come from the project's single shared networking defaults. That keeps the client consistent with the server and stops the ports from drifting apart when one changes.

Right now the Local profile in ServerProfiles is built with a literal port 27017. The connect loop calls GameClient.Connect(endpoint, 0, …), so the UDP client port is a bare 0. Neither number is tied to anything else. If the server's TCP port moves, the local profile silently points at the wrong place. The 0 also hides what port the client intends to bind. I'll route both through the shared NetworkingDefaults: TCP_SERVER_PORT for the profile and UDP_CLIENT_PORT for the connect call. I'm not adding per-profile overrides, because those would just move the duplication around. Related automation code is also losing its magic numbers in favour of named constants, so this fits that cleanup.

One thing to check is whether UDP_CLIENT_PORT equals 0. If it doesn't, the client no longer binds an ephemeral port. That could collide when several clients run on one machine, so the constant's value needs a look. A test should pin down that ServerProfiles.Local.Port equals NetworkingDefaults.TCP_SERVER_PORT. It should also check that the connect path passes NetworkingDefaults.UDP_CLIENT_PORT, while the server-selection flag still fires only on the last endpoint.